The menu tests cover the player's jobs (starting runs, the tutorial, saving mission counters), but not the GUI rules those jobs rest on, so regressions there go unnoticed. The run HUD, pause, the Save Me offer with and without a key, and the Head Start and 5X buttons need coverage. So do the last mission level surviving a relaunch, a mission skip the player cannot afford, and the signed-in friends leaderboard. The tutorial check is also stricter than its rule: it should only require the hand on the last steps. B12's name claims more than the test checks.

Today `Home` does everything in one step. It writes a temporary progress file with the consent and tutorial flags plus the given int or float pairs, opens a `Session` on it and deletes the file. That suits single-launch tests. The rule I most want to pin, that mission level 30 stays finished, needs the same file launched twice. So I'll split out a `Prefs` helper that writes the file and returns its path, and keep `Home` as `Prefs` plus launch plus delete. A keep-the-file flag on `Home` would also work, but a helper that returns the path reads better, and the relaunch test can own the file with try/finally like the existing test near the end of the class.

The new rule tests go under a short heading after the job tests. The run test starts with a key and 10 coins. After Play it checks the home page is gone and the Score and Coins texts match `GameAttribute`'s values. Pause must hold the runner's z for a second, and Resume must move it forward. Then I drop `life` to 0 twice, with one key and then none. Each time the SaveMe panel shows and `isPlaying` is false. SaveMe_Btn revives only when a key was there, and `LoadKey` ends at 0 both times. Closing goes home, hides the HUD and saves 10 plus the run's coins. `Host.Errors` must stay empty.

For the power-ups, Head Start clicked on the home page must not spend anything. In a run it spends one and sets `timeHeadStart` to the upgraded 9 s, allowing a frame's drift. 5X raises `Current_TaskLevel` from 1 to 6. A second press with none left changes nothing, and after 3 s the level drops back to 1.

For missions, level 30 with both finished tasks and 6200 coins shows the skip price as "6200 coins". Skipping must leave the level at 30, show AchivementsFinish and record one completion. After a quit and relaunch, the finish still shows and `LoadMissionComplete` stays 1, so the completion is not counted twice. For a skip the player cannot afford with 350 coins, I expect the purchase prompt in Shop1, `Coin_Purchase_Prompt` set to "Achivements" and the missions panel moved off-centre. Cancel must bring the panel back to zero and leave the home page hidden. Then I watch a video worth 50 and reopen the missions. The same skip must now succeed, because coins won in between count. It spends the whole balance and sets key "11".

For the leaderboard, I'll feed the engine three friends in unsorted order and mark Ann as the player with a saved high score of 900 against a posted 700. The panel must list Fay, Ann, Dan, with Ann showing 900 (the higher of saved and posted) in green and the others in white. There must be exactly three rows, even though the panel rebuilds its list when it starts. Logging out clears `al_login` and returns home.

Two smaller fixes. The tutorial loop asserts the hand's visibility equals `i >= 5`, which also demands it hidden on earlier steps. The rule is only that it shows for the double jump and tap, so I'll assert it when `i >= 5` and nothing otherwise. B12's body checks the fold and save when the run closes, so its name should say that rather than claim the next launch too.